The tank results menu state starts listening to the game-over event whenever it is enabled but never stops listening when it is disabled. Repeated show/hide cycles can leave stale or duplicate handlers firing. The listener should only be active while the state is enabled.

Right now TankResultsState.OnEnable calls base.OnEnable and then adds onGameOver to the static TankGameManager.onGameOver event. Nothing ever removes it, and the doc comment even admits there is no matching removal. Because the event is static, it holds a reference to this component even while the state is disabled. Every re-enable adds another copy, so onGameOver would run several times per game over. After the object is destroyed, the event could still call into a dead component.

The fix is a symmetric OnDisable override that calls base.OnDisable first and then removes onGameOver. That mirrors the existing OnEnable pattern. Removing a handler that was never added is harmless in C#. I'm assuming BaseMenuState declares OnDisable as virtual, since OnEnable is overridden the same way; that needs a check. I'll also fix the doc comment. A test should enable and disable the state more than once, raise onGameOver, and confirm m_victory is set by exactly one call while enabled and is left untouched while disabled.